The test suite for our XMS-style messaging layer leaves several behaviours unchecked. Nothing shows that a message listener receives messages in the order they were sent, with their properties intact. Nothing shows what happens when a listener throws: the failure should reach the connection's exception listener and the message should come back marked as redelivered. Request/reply through the Requestor has no test. Publish/subscribe is also untested: several subscribers on one topic, a durable subscription that survives a reconnect and ends on unsubscribe, and a durable subscription resumed with a different selector, which should start afresh. Regressions in any of these would go unnoticed today.

The test class already has sections by job. Job 3 covers the exception listener, with ExceptionListener_HearsBrokenConnection and ExceptionListener_NotToldOfAnOrderlyClose. Job 6 covers temporary queues, with TemporaryQueue_NotDeletedWhileConsumed_ThenGone. Job 7 covers durable subscriptions through Unsubscribe_RefusedWhileActive_AndForAnUnknownName. Each section tests a narrow edge case and skips the main path of its job. I am adding the main-path tests next to the existing ones and renaming the section comments to match: "asynchronous delivery, exception listener", "temporary queues and the Requestor", and "publish/subscribe".

For asynchronous delivery I put a listener on Q2 that pushes text plus the "colour" property into a BlockingCollection. I bound each TryTake by a timeout so a failing test reports the missing message instead of hanging. The sends go through a second session. A session with a running listener belongs to its delivery thread, so sending on it from the test thread would test misuse rather than delivery. I compare the three items in order, which pins down both ordering and property round-tripping.

For listener failure I register an ExceptionListener on the connection and make the message listener throw a known XMSException only when JMSRedelivered is false. I send the message before calling conn.Start so that the first delivery is seen by the listener. The test expects a first delivery with redelivered false, then a second with redelivered true. It checks that the reported exception is the same instance that was thrown, using Assert.Same rather than a wrapper check. It then confirms that no third delivery arrives within 500 ms, which shows the successful second delivery was acknowledged. A possible edge case is that reported is written on the delivery thread and read on the test thread. That is probably fine because the second delivery only happens after the failure has been handled, but it is worth a look if the test is ever flaky.

For the Requestor I use two connections. The server listens on Q1 and replies to JMSReplyTo through a producer created with no destination. It copies JMSMessageID into JMSCorrelationID. The client wraps Requestor in using so its temporary queue is cleaned up. The assertions cover the reply text and the correlation. Checking the correlation after Request also shows that the message ID is set on the request during send.

For pub/sub the first test sets ClientID "pubsub" and opens two non-durable consumers plus a durable subscriber "weather". It publishes once and expects all three to receive it. It then publishes "rain" from a separate connection while the durable subscriber is absent. On reconnect with the same ClientID it expects "rain" exactly once. Next it closes the durable subscriber and unsubscribes, publishes "snow", and re-creates the subscription, which must be empty. The test unsubscribes at the end so later runs start clean. The second test resumes the durable subscription "traffic" with the selector "road = 'M4'". The "jam" message retained under the old, selector-less subscription must be gone. After that, only the matching "clear" message is delivered and a second non-matching "jam" is filtered out. This fixes the rule that changing the selector starts the subscription afresh.

No production code changes here. These tests depend on the existing Factory(qm) helper and the broker behaving as the XMS contract describes. Any failure should point to real gaps in the implementation.